On a transparent globe, hidden longitude and latitude lines are drawn wrong. When a line goes behind the globe, comes to the front, and goes behind again, all of its hidden points are joined into one dashed curve. That curve runs straight across the facing side, and a stray dashed chord appears over the visible hemisphere. Each separate hidden stretch should be drawn as its own dashed curve. Each new line should also start clean, with no state carried over from the line before it.

Today, for each line, every point with zVal below zero is added to invisibleCoOrdsArray for the whole line. Only after the loop, if invisibleArrayPointer is above 2 and pTransparent is set, is that array drawn as one dashed curve. The facing side already deals with this problem: after the first hidden point, facing points go into a second array, so the visible part is drawn as two curves with no chord. The hidden side has no such split. So a line that is hidden, then facing, then hidden again gets its two hidden stretches joined straight through the front of the globe.

I could add a second hidden array in the same way as the facing side. It is simpler to flush instead. When a facing point arrives and hidden points are waiting, I draw them as a dashed curve and set invisibleArrayPointer back to 0. This handles any number of hidden runs, not just two. The flush draws when the pointer is above 1, but the final draw after the loop keeps its own check of above 2. The flush sits inside the pTransparent check, so an opaque globe still collects no visible hidden output. I also need to correct the comments that say the hidden part is always one curve and that the discontinuities marker is cleared only in one place.

That marker is the second problem. discontinuities is reset to -999999 only in the branch that draws the split facing curves. If that branch does not run for a line, the old value probably carries into the next line. I will reset it with the pointers at the end of each line. Tests should check three things. A parallel with a hidden, facing, hidden pattern gives two separate dashed curves and no chord. With transparency off, no hidden curves are drawn. A line drawn after one that leaves a discontinuity unresolved is split only by its own points.